The defaults for the motion system config and the sizes of the display-name tree groups are written as bare numbers spread across this file. The same motor rate, 4000, is repeated in the default model, in the pass that fills in zero rates, and in the fallback for a missing auxiliary rate array. Other values, such as 32000, 31360 and the group counts 24, 8 and 11, sit inline next to fields that already use named defaults. I want every one of these values to have a single named source, so changing one cannot leave copies out of step. Behaviour must stay exactly the same.

The method that builds the default `MotionSystemConfigModel` is only partly named. `StartRateHz`, `AccelerationStepsPerS2`, `HomeBackoffRateHz`, `AxisMaxZ` and the pulse-equivalent fields already use named defaults. Their neighbours use raw values: 32000 for the end rate and the four per-axis max rates, 4000 for home search and reset, 31360 for the X and Y axis maxima, 10000 for the arc max rate, and literal true, false, 0 and port enum values. The display-name tree does the same. The X group uses `DisplayXNameCount` and the variables group uses `ProgramVariableCount`, but the Y, motor and program groups pass 24, 8 and 11.

The real risk is the motor default rate. 4000 is written in at least four places: the eight `MotorNDefaultRateHz` fields and the tail of `MultiAxisAuxMotorDefaultRateHz`, the loop that replaces a zero `GetMotorDefaultRateHz` result through `SetMotorDefaultRateHz`, the loop that replaces zero entries in the aux array, and the fallback return when the aux array is null or the index is out of range. If someone changes the default in the model and forgets the normalizer or the fallback, a loaded config and a fresh config quietly disagree. One named motor default rate, used in all of these places, closes that gap.

I don't want to fold every 4000 into one name. Home search rate, reset rate and the per-motor default rate happen to share a value, but they are separate tunables. So is the 32000 for end rate versus the per-axis max rates. Merging them would tie settings together that a future tuning might need to split, so I'm giving each field its own default. That also explains the booleans, zeros and ports: `HomeInitEnabled`, the `HomeInit*` and `RunEnd*` coordinates, `VisionEnabled`, `ProtocolPort = GarriroCommPort.Ttl`, `TracePort = GarriroCommPort.Ch340` and the rest each get a named default. The whole default set can then be read and changed in one block, and the model initializer becomes pure wiring. Loading these from an external file would change behaviour and startup order, which is outside this task.

Types need care. `MultiAxisAuxMotorDefaultRateHz` is a `uint[]`, and the getter that falls back to 4000 probably returns `uint`. So the motor default rate must be a const that converts to `uint` cleanly, ideally declared as `uint`. Each new default must match its field's type: bool, enum or numeric. Whether the rate and axis fields are `uint` or `int` still needs a look at the model. The first four entries of the aux array stay 0 on purpose and stay literal; only the last four get the motor default. The tree group counts should sit with the other count constants, and I'll check whether a Y I/O status count already exists that matches 24 before adding a new one.

Every new constant has to be declared in this class, probably next to `DefaultMotorStartRateHz` and its neighbours, with the exact values being replaced. No other file should need edits, but I'll search for stray copies of 4000, 32000 or 24 that refer to the same concepts.

A test should check that the default config is field-for-field identical to the current one: end rate 32000, home search and reset 4000, axis max X and Y 31360, arc max 10000, the eight motor rates and the aux tail at 4000 with the leading zeros kept, and the same booleans and ports. It should also check that zeroed motor and aux rates are normalized back to 4000, that the aux getter returns 4000 for a null array and for an out-of-range index, and that the Y, motor and program tree groups still show 24, 8 and 11 entries.